The agent gateway always listens for the radio's VITA-49 stream on the radio's fixed port 4991. It cannot run beside another listener on that port, and tests cannot give each run its own port. The VITA listening port should be configurable through the host's options, with 4991 still the radio's own port.

Today AgentGatewayHost builds its SharedVitaListener from only a logger, so the listener binds wherever it defaults, presumably 4991. AgentGatewaySession then pins each session's VITA RX to a literal 4991 through _portAllocator.RegisterFixedPort and _interceptor.SetSessionVitaPort. The new test harness needs a free UDP port per run, passed in as VitaPort, so the hardcoded value has to go. I'll give the listener an explicit IPEndPoint on IPAddress.Any at options.VitaPort. The session should read the port back from the listener socket's LocalEndPoint, not from options. That way the pinned port always matches what is actually bound, including when the bind resolves differently.

ResolveRadioEndpoint stays at 4991, because that is the radio's own port and the only one FlexTxConfig allows. Its comment needs rewording so it no longer claims to match the pinned port. The options class needs a VitaPort whose default is probably 4991. A test should send a VITA packet to the custom port and see it bridged to the FFT channel.